Settings only remember a single profile name today. The client now needs to keep the full list of configured profiles across restarts. It also needs to keep a profile link that a configurator supplies, so a headless service can turn that link into a profile during setup without a user being present.

SettingsManager currently persists a Stored object holding one Profile string plus a few flags. Every setter goes through Change, which probably writes the stored settings back. The shared Setup class is being filled in. Its constructor reads settingsManager.Profiles to populate the session collection. SetupLogic.RetrieveSetupAsync reads settingsManager.ProfileLink. So ISettingsManager gains both members, and this implementation has to back them. I add a List<StoredProfile> and a nullable ProfileLink to Stored. I expose them through properties that read from _stored and write through Change, like Profile does.

The setter copies with ToList rather than keeping the caller's list. A later change to that list then can't alter stored state without going through Change. The list defaults to empty, so older stored settings without the field still produce no profiles. That depends on how the serializer handles a missing field, which still needs a look. Other ISettingsManager implementations need the same members. A test should round-trip Profiles and ProfileLink through save and reload, and check that settings without them load as empty and null.